When the countdown until the next ad gets reset to a fresh value, the ad can still count as open from an earlier cycle. This lets an ad show before the new countdown has run out. Starting a new countdown should always keep the ad closed until that countdown finishes.

Right now `CurTime` on `InfoTimeAd` is a public field. Any code can assign it without touching `IsOpenAd`, so a flag left true from the previous cycle survives the reset. `HandleUpdateTime` decrements `CurTime` and returns early while it is still above zero. Whatever happens once it reaches zero sits further down and probably sets `IsOpenAd` and calls `HandleOpenAd`. I could clear `IsOpenAd` at each call site that resets the timer. But that relies on every caller remembering to do it. Making `CurTime` a property whose setter also sets `IsOpenAd` to false puts the rule in one place.

Inside `HandleUpdateTime` the decrement has to go through the backing field `_curTime`. Otherwise every tick would close the ad through the setter. Any other internal writes to the counter further down, such as a reset after the ad opens, still need a look. Each one should use the field or the property depending on whether it is meant to close the ad. Callers elsewhere keep compiling because the name is unchanged. A test should pin down three things: assigning `CurTime` clears `IsOpenAd`, ticking does not clear it, and the value still reaches zero as before.